The custom process-job entry points build their "ProcessJobError" message through the component's own `this.SR` member rather than the shared `SR` strings that the rest of the code uses. They should use `SR` directly, keeping the message and wrapping exactly as they are.

All three process-job entry points catch any exception and rethrow it through `RaiseRuntimeException` under the same "ProcessJobError" key. The text comes from `this.SR.ErrorCustomProcessJob(E.Message)`, and the inner exception is passed along. The archive-jobs component does the same thing with `this.SR`, so the instance-level resource accessor is probably being retired in favour of the static `SR` class. Once it is gone, these calls will not compile.

I change only how the resource is reached. I do not add a job id to the message, unlike `ErrorArchiveJob`. The comment says the entry points share one key and one id-free text. I still need to look for any remaining `this.SR` uses, and any subclass that overrides that member, before it goes away. A test should check that a failing job still surfaces "ProcessJobError" with the original message and inner exception.